The JCodec Android binding doesn't compile. The hand-written binding classes, such as MKVRemuxer and its nested BlockComparator, clash with the generated partial declarations of the same types. Their base types and modifiers also don't match in places. The library needs to build with both parts merged into one consistent type each.

Right now MKVRemuxer and its nested BlockComparator are declared as plain public classes in this hand-written file. Other declarations of the same types elsewhere in the project are already partial. C# rejects that split: every part of a type must carry the partial modifier. The nested BlockComparator also picks up the IComparator interface here while the other part adds nothing, so it should merge cleanly once both parts say partial. I'll mark both classes here as partial and keep the Register attributes, base class and members as they are. The generated part of BlockComparator is sealed, which seals the whole merged type, so that part has to drop sealed.

The same fix is needed across the binding. AspectRatio, NIOUtils, Box, Prediction, Track, Undo, Strip, POCManager, CodedImage and AbstractMP4DemuxerTrack all need partial. Where the generated parts say sealed or name a different base class, as with AvcCBox, ConcurrentMovieRange and ByteStuffingInputStream, they have to agree with the real Java hierarchy. The check is simply that the binding project compiles, and that BlockComparator can still be used as an IComparator.